ExpressionTrigger still talks to the sink through the old accessors: GetVolumeControl with IsAvailable, and SetError for reporting failures. The sink's bound target is now reached through one common accessor, and status is reported the same way elsewhere, for example in SwitchToValueAction. ExpressionTrigger has to use that same surface so it keeps compiling and keeps working alongside the other binding points.

Today the value lookup in ExpressionTrigger returns null when there is no sink or when GetVolumeControl().IsAvailable() is false. Otherwise it returns GetVolumeControl().GetVolume(). Both evaluation paths catch TargetInvocationException and report the inner exception's message, and they also catch a general Exception and report its message. Each failure goes through GetSink()?.SetError(true, ...) with a formatted decoded string, where ids 1410064753 and 1410064795 pick the text for the two paths. SwitchToValueAction now reaches the bound object through GetSink()?.GetTarget() instead of GetParameter(). So the sink probably exposes one target abstraction in place of the separate parameter and volume-control accessors, and this class has to follow.

I'll make it a straight rename. The lookup checks GetTarget().CanRead() and returns GetTarget().GetVolume(), and every SetError(true, ...) becomes SetStatus(true, ...) with the same arguments and message ids. I'm not wrapping the old accessors in an adapter, because that would keep two ways of reaching the bound object alive.

One thing to check is that CanRead keeps the meaning of IsAvailable. That covers whether the target exists and whether it can be read. I also need to confirm that SetStatus with true still marks an error state. Tests should cover three cases: the lookup returns null when there is no sink or the target cannot be read, it returns the target's volume otherwise, and a throwing expression puts the sink into error status with the formatted message.